When a user edits a value in a label/text/unit control, nothing else learns of the edit until it is committed. Other views registered at the same item keep showing the old value. They should follow a valid pending edit at once, and go back to the item's value when the edit is discarded or the control unregisters. Without this, related displays disagree while the user is still editing.

Today DTGLabelTextUnit checks an edit in OnTextChanged and marks it modified or invalid, but the edit lives only in the text box until commit. The item manager has shadow parameters on fncGetAsString and PutUIntValue, but it ignores them. So there is no pending value other views could read. I plan to make AppletItemManager keep a shadow per item and add PutShadowValue, where null drops the shadow. GetValue returns the shadow when asked for it.

The helper here is a small static wrapper. It casts IAppletItemManager to AppletItemManager and skips the call when the cast fails or the handle is negative. That covers a manager of another type and an item that is not registered. Controls call it only for a valid edit, and call it with null on discard and on UnRegister when the state is not notModified. A test should check that a second view reads the shadow while the edit is pending, and reads the real value again after a discard.